The HTTP-based mail protocol handler is hard to maintain because the helper class it uses for every request has unreadable names: the type, its request and status properties, and every send, read, open and close method are meaningless letter strings. Nobody can tell at a glance which call sends a body, which reads a response, or which handles a forms-login retry. I want the transport and its members to have descriptive names wherever they are used, across all protocol handlers that share it, with no change in behaviour, so future fixes can be reviewed with confidence.

This handler keeps a field m_oWeq of type zwjmhpxs and sends everything through it. I can work out what each member does from how it is used. zuuhwrci(uri) opens a request for a URL. zormakjl is the underlying request object, whose Method, ContentType, Headers and AddRange are set. zuuhwrck is called once the headers are in place, so it starts the request. zuuhwrcl sends a string body such as a PROPFIND or SEARCH query. zuuhwrcm sends the raw byte buffer in the PUT path. zuuhwrcp reads the response as a string. zuuhwrcq is the variant used when hasChildren is true, which seems to be a read that tolerates a server error. zuuhwrct reads the message bytes for a MailInfo. zuuhwrcu closes the transport. zuuhwrdf is called after a 440 status to log in with forms authentication. zormakjm holds the status code that the POLL path checks.

The behaviour is fine. The problem is that none of these names say any of this. I plan to name them HttpTransport, Request, StatusCode, OpenGet, Connect, SendCommand, SendData, ReadResponse, ReadResponseWithoutServerError, ReadMailData, LoginFormsAuthentication and Close. The field also gets a meaningful name, m_oTransport. The Graph handler holds the same type and calls a member zuuhwrcn with a base64 string, while this file calls zuuhwrcm with bytes. Both become SendData, so that name is probably an overload pair on the transport, and I need to confirm the signatures really differ.

I am doing a direct rename of the type and its members, not wrapping the existing class in a readable adapter. A wrapper would leave the opaque names in place and add a layer of indirection on every request. The transport is shared by several handlers, so the declaring file and every call site have to change together. That includes the Graph handler, whose fields I am giving readable names as well, and probably the Gmail handler's helpers. I still need to search for any reference outside these handlers, including string-based lookups, before I call the rename complete.

Order matters in PutMail. The request is opened, then the method is overwritten, the content type is set only when it is non-empty, the Translate: f header is added, and the request is started last. SetDestination, the Subscription-id header, and the rows range in GetMailInfos all touch the request after PutMail has run and before the response is read, and that must keep working under the new names. The name OpenGet reflects that opening probably defaults to GET before the caller replaces the method, and I should confirm that on the transport. SUBSCRIBE bypasses the read helpers and calls BeginGetResponse and EndGetResponse on the request directly, so only the property name changes there. Close keeps its null check and still clears the field afterwards.

Other edge cases come through untouched. After a 440 ProtocolError, the folder listing logs in again and retries GetFoldersFrom once with the same arguments. The POLL path still reads the response before it looks at the status code, and treats 412 and 204 as no new mail. ExamineFolder still swallows any exception from its PROPFIND round trip.

A build should catch any call site I miss. Beyond that, a test against a fake HTTP endpoint should check that each operation sends the same method, content type and headers as before: Translate, Destination, Subscription-id, and the rows range for both the paged and open-ended cases. The test should also check that a 440 on the folder listing triggers exactly one forms login and one retry, and that Close leaves the handler disconnected with no transport.